The UI tests cannot drive the charts with the mouse. Selecting points for a gradient fit and dragging a layer line on the log chart are faked by setting form fields directly. Tests should click and drag on chart values the way a user does, so these paths are really exercised.

The test helper module already has helpers for pressing buttons and answering dialogs, but it has nothing that reaches a chart's mouse handlers. The fit-gradient test therefore fills SelectDepth, SelectPressure and SelectNumberPoints by hand, and the chart's own selection code never runs. Dragging a layer line cannot be tested this way at all. OnMouseDown, OnMouseMove and OnMouseUp are protected members of Control, so I will call them by reflection. The helper takes the method name as a string and builds a left-button MouseEventArgs. This keeps one small helper instead of three nearly identical ones, and it avoids sending real Win32 messages, which would depend on focus and screen position.

Tests pass values in chart coordinates. The helper converts them with ValueToPixelPosition on the area named "Default". That conversion only works after a layout pass, so callers must pick the right tab and call Refresh before they click. I also call Application.DoEvents afterwards so any follow-up work the handlers queue gets run. The tests should check that a real click-and-drag changes LDepth and moves the matching series on chartMain. For the fit, selected points may snap, so the test should compute the expected slope from whatever points actually ended up selected.